Each item-click handler in the duel menu (table, player 1 and player 2) looks up the purchase manager component from the purchase menu again before initialising it. That repeated per-click lookup is noise and clashes with the tidier style used elsewhere in the UI scripts. The handlers should be simpler and behave exactly as before.

Today `TableManager_OnItemClicked`, `Batton1Manager_OnItemClicked` and `Batton2Manager_OnItemClicked` each record the selected name, then call `purchaseMenu.GetComponent<UIPurchaseManager>()` into a throwaway `vc` and call `Initialise` with the selected item. The lookup result never changes between clicks, so the temporary and the lookup add nothing. It matches a broader cleanup across the UI scripts that drops single-use temporaries and redundant `GetComponent` calls, such as `playerGemScore.text` in the challenge manager.

I want the handlers to call `purchaseMenu.Initialise(...)` directly. That only compiles if `purchaseMenu` is typed as `UIPurchaseManager`. If it is still declared as a GameObject or another component type, I have to retype it and re-link the reference in the scene, or it will be null at runtime. Each handler still initialises with the same selected item it used before. A quick check is that clicking each of the three lists still brings up the purchase menu for the right item.